The Raw property on this security record does not round-trip. Reading Raw gives back a buffer that holds neither the GUID text nor the rights, and assigning Raw sets the GUID to the wrong text and keeps only one byte of the rights. Raw needs to carry the full GUID and the full 32-bit rights value, so that a record written out and read back comes out the same.

Today the Raw getter allocates 37 bytes, wraps them in a MemoryStream, and writes m_guid through a StreamWriter using BigEndianUnicode with a 36-char buffer. It never flushes, so the text probably never reaches the array, and m_Rights is never written at all. The setter reads 36 chars, then calls Convert.ToString on the char array. That overload probably yields the type name, not the characters. Rights come from the single byte value[37], which caps them at 255 and sits past the end of the getter's own 37-byte output. The getter and setter disagree about the layout.

I'll set one layout and make both sides follow it. It is the 2-byte byte-order mark the writer emits, then 36 UTF-16 chars in 72 bytes, which ends at offset 74, then the rights as 4 bytes at 74, for 78 bytes in all. The getter has to Flush before it copies in BitConverter.GetBytes(m_Rights). The setter builds the string with new string and trims trailing '\0', so a GUID shorter than 36 chars comes back clean. It then reads BitConverter.ToUInt32 at 74, which throws ArgumentException for inputs shorter than 78 bytes. BitConverter uses host byte order while the text is big-endian. That is worth noting, though it stays consistent on one machine. A GUID longer than 36 chars probably overflows the fixed stream. Any code that stores or checks the old 37-byte length still needs a look. Tests should round-trip a GUID together with rights above 255, check that the buffer is 78 bytes long, and check that a short input is rejected.